Two problems in the soul/harvester ability code need fixing. First, the harvester heal ignores mod level: the mod-level bonus never scales the growth value for levels below 100. Second, releasing souls can misbehave or throw when monsters die while the coroutine is running. The heal should scale smoothly with mod level, and soul release should run reliably.

The heal amount is computed as (baseValue + (1 + modLevel/100) * growthValue) * stacks. Since modLevel is an int, modLevel/100 is integer division. Any level under 100 gives 0, and higher levels jump in whole steps, so growthValue is multiplied by 1 for most levels. Dividing by 100f makes the division floating-point and gives the intended fractional scaling. I'm keeping the formula otherwise as is. A test should check that a mid-range modLevel such as 50 gives a heal of (base + 1.5*growth) * stacks, not (base + growth) * stacks.

ReleaseSoulsCR keeps a direct reference to ActorFactory.currentOnScreenMonsters and then loops over several frames while SoulStacks is above zero. Monsters killed or despawned in that time probably change the shared list underneath the coroutine. That can break enumeration or move indices. Taking a copy with new List<Monster>(...) at the start fixes the set of targets. Entries in the copy may already be dead, so the loop body still needs a check that it handles those.